The toast stack test breaks depending on which tests run before it. It expects the shared toast count to be exactly 3 after showing its three toasts, and exactly 2 after closing one. But toasts that earlier tests created and disposed still sit on the shared stack. The test should check only the toasts it creates itself, so it passes whatever order the suite runs in.

Right now the test creates a frmToast, a frmToastRenewals and a site toast. It shows the site toast through clsToastBackground.ShowToastBackground and pumps until all three are visible. Then it asserts that frmToastBase.ToastCount is exactly 3. After it fires OnMouseDown on the close PictureBox of the orders toast, it pumps until the count is exactly 2. ToastCount is static and shared. Going by the behaviour being fixed, disposed toasts from other tests in the same process stay counted, so the absolute numbers only hold when this test runs first or alone.

The smallest fix is to read ToastCount at the start of the test, before any toast is constructed, and check the difference from that value. The first check becomes earlier count plus 3 and the second becomes earlier count plus 2. I could instead clear the stack in the fixture or make the base class drop disposed entries. Both touch shared production state and would need a closer look at how the stack is managed, so a relative baseline is the less intrusive way to make the test order-independent. I have to take the baseline before the frmToast constructor runs, in case construction already registers the toast. The test should still pin down that showing adds exactly three and closing removes exactly one. That keeps both the add path and the close path covered.